In the permission lookup of PermissionService, some local names do not say what they hold. `positionIds` actually holds the IDs of the user's currently active user-position assignments. `roles` holds only role IDs, and only those of roles that are not deleted. Readers misread these names easily. The variables should be renamed so each states its contents, with no change in behaviour. Nearby services are getting the same cleanup.

When permissions are resolved, the method queries UserPositions for the user's rows that are not deleted, Active, already started, and either open-ended or ending later than now. It keeps their `Id`s in `positionIds`. These are user-position assignment IDs, not Position IDs, and the name suggests the wrong thing. They are used to find UserPositionRoles through `UserPositionId`. Further down, `roles` is built from Roles that match the collected `roleIds` and are not deleted, then projected to `x.Id`. So it is a list of Guids (or whatever the key type is), not role entities. It then filters RolePermissions by `RoleId`. I'll rename them to `activeUserPositionIds` and `activeRoleIds`. A reader then sees that the first is filtered by the active-assignment rule and the second by deletion, and that both hold IDs.

Only names change. The query predicates, the early return when `roleIds` is empty, and the Distinct over permission IDs all stay exactly as they are. I'm not merging the two queries or switching to a join, because that would mix a behavioural change into a rename. Every reference to these locals is inside this method, so nothing outside it needs updating. The existing permission-resolution tests should pass unchanged. If coverage is thin, one test could pin down that an expired or inactive position assignment adds no permissions, and that a deleted role adds none either.